There is no way from the command line to check how an installer executable name resolves, meaning its subtype, product, application id, logging prefix, INI section and install/data folders. The subtype application ids also use the old product codes instead of the installer ids. A CLI check is wanted so both can be confirmed quickly, with bad names giving usage output.

Right now the app's Main only accepts the payload command with exactly six arguments. Anything else prints the usage text and returns 1. The subtype factory assigns ApplicationTypeID values such as BRIROTECTaxCorpTaxNonSct and BRIROTECTaxExpenseSct, but the expected ids are INSTALLER_BRIROTEC_TAX_PLATFORM, INSTALLER_BRIROTEC_TAX_EXPENSE, INSTALLER_BRIROTEC_TAX_CT_UPDATE and INSTALLER_BRIROTEC_TAX_TP_UPDATE. I am switching every branch to those ids. I am also adding a subtype command that takes an exe name, an optional install dir and an optional data dir, so 2 to 4 arguments. It builds the subtype and DefaultDirs and prints each field as Key=Value.

FromInstallerExeName throws ArgumentOutOfRangeException or ArgumentNullException on bad input. Rather than validating twice, I catch ArgumentException in Main, print its message, and fall through to the usage text with exit code 1. The app test should cover two cases. UpdateCT24.exe with /srv/tax should give the CT update application id and SubTypeDataDir /srv/tax/BRIROTECData/Platform, which shows that a missing data dir falls back under the install dir. An unknown exe should return 1 with "usage:" in the output.